Luca's super speed charge sound plays even when nothing is charging. It plays when SuperSpeed is pressed inside the 0.2 s cooldown after a dash or cancel, and it keeps playing after horizontal movement cancels a charge. The sound should match the actual charge state so players aren't misled.

In the super speed ability, the button-down branch checks whether Time.time - _lastSpeedTime is at least 0.2f before starting a charge. The call to PlayLucaSuperSpeedChargeEffect sits outside that check, so a press that the cooldown blocks still plays the sound. The cancel path has a similar gap: when horizontal velocity exceeds Mathf.Epsilon during a charge, it resets _onCharging and restores physics, but it never stops the sound. It also leaves _baseCharacterBehaviour.IsCharging set. I'll move the play call inside the cooldown branch so it runs only when charging starts. In the cancel path I'll clear IsCharging and call StopLucaSuperSpeedChargeEffect. Both fixes belong in the ability itself, because it owns the charge state; the audio controller shouldn't have to guess.

For the test, I'll extend the existing dash scenario. Right after the character is back to standing, I'll press SuperSpeed within the cooldown and then hold it for a step. Throughout, the GeneralLuca2 effect source must report not playing. A cancel-by-movement test would also be worth adding.